When a special level has several spawners with the same name, loading it goes wrong. Duplicate names are only partly fixed: a third copy can collide with an already-renamed one. Also, when parents are linked afterwards, each spawner is looked up by its original name. Renamed copies then never get their parent link, and another spawner may get it instead. Each spawner from the level data should end up with a unique name and its own correct parent link, however many duplicates there are.

Right now the loader builds one dictionary, OBJECTS_MAP_SPAWNERS, keyed by the instance name. If the name is already taken, it appends iNSpawner once, using an `if`. The suffix goes onto goInstance.name itself, which may already carry an earlier suffix, and the new name is never checked again. So "Spawner" plus a counter can land on a name an earlier rename already used, and Add then throws on the duplicate key. The second pass that sets parentSpawner then indexes OBJECTS_MAP_SPAWNERS[sInfo.name]. For a renamed duplicate, that finds the first spawner with the original name, not the instance made from this sInfo. Those calls to parentSpawner and OnEnable hit the wrong object, possibly more than once.

I'll make the rename a `while` loop. Each attempt builds the name from sInfo.name plus the counter, so suffixes don't pile up, and it keeps going until the name is free. For the parent link I won't try to work out the renamed key again. I'll record a second map from each SpawnerInfo to its GameObject, filled as each instance is created, and look that up in the second pass. That ties the child directly to its own data entry.

Edge case: the parent is still found by name through OBJECTS_MAP_SPAWNERS[sInfo.parentSpawner]. If several spawners share the parent's name, the first keeps the unsuffixed name and wins, and that stays ambiguous. Using SpawnerInfo as a key assumes reference identity, which probably holds for list entries. A test should load three or more spawners with the same name, some with parents. It should check that loading doesn't throw on the dictionary Add, that all names are unique, and that every child's parentSpawner is set on its own instance.